Once the socket sequence is used up, the Director falls back to a fixed 0.1-second delay. That value is hardcoded, so it ignores the configured minimum socket delay and can drift from the tuned values. The fallback should follow the configured minimum, still scaled by the delay multiplier. While in the area, remove dead assignments and redundant temporaries in the Director that hide what the code actually uses.

When socketSequenceIndex runs past socketSequence.Length, the delay getter returns a literal 0.100f times socketDelayMultiplier. Every other path returns the sequence entry's delay times the same multiplier, and the nearby comment says the fallback is meant to be treated the same way as sequence delays. So the literal is the odd one out. I'll use socketDelayMin, keeping the multiplier, so tuning the minimum also moves the fallback. I still need to check that socketDelayMin is declared in this class and what value it holds. If it isn't 0.1, behaviour at the end of a sequence changes on purpose, and a test should pin that down: the getter must return socketDelayMin * socketDelayMultiplier once the index reaches Length, and the entry's scaled delay before that.

The rest is cleanup. In the tween-stopping loop, a local tPos is taken from s.to and never used. In DismissSocketByRef, tPos is set from socketRef.to and from each s.to in the destroy loop. Before removing those writes I have to confirm nothing later in that coroutine reads tPos; otherwise it would quietly become Vector3.zero. The posFrom declaration that is set to zero and then immediately to fork.transform.position collapses into one line. The same kind of tidying is happening in other scripts, so I'll keep this one purely mechanical apart from the delay fallback.